The system jobs tests stop short of checking what the user actually gets back. The scheduled job log test only confirms that the first log file is listed, and the database extract test only inspects the resulting schema. Neither verifies the file that opens for the user. The tests should confirm that opening a log shows the expected job output and that running an extract opens a report of how many items were written, so regressions in those outputs are caught.

The scheduled job test now opens the log list with Form_ScheduledJobLogList.Display and asserts only that the first item's text in lvwLogFiles matches the first log name. It never opens a log, so a broken open action would go unnoticed. I want to hold the ListView in a local, select item 0, and invoke the first entry of its ContextMenuStrip with PerformClick, the way a user would. Then I assert that the opened content contains "Nightly extract". This assumes the first context menu item is the open action, and that the harness records opened files through something like OpenedFiles(). That helper may need adding or extending in the shared test support, which still needs a look, so that file opens are captured rather than launched.

For the extract test, clicking cmdExtractDatabase_Create probably opens a summary file. Right after the click I assert it contains "1 items written", which matches the single "Extract box" item created just before. I use Contains on the captured text rather than exact equality so timestamps or paths in the output don't make the test brittle.